In `OperationGrouper.CaptureAllCommands`, the local variable that holds the new grouper is called `regionDrawer`. That name doesn't describe the object and makes the factory harder to follow. The variable should be named for what it is, and the method's behaviour should stay exactly the same.

`CaptureAllCommands` builds an `OperationGrouper` from the facade and the optional `onRefresh` callback. It registers the grouper's `DesiredRunner` with `facade.AddRunner`, stores the returned cleaner in `_runnerCleaner`, and returns the grouper. The comment in the method explains that this cleaner is the only handle `Accept` and `CancelChanges` have on the captured commands. The problem is the local name `regionDrawer`. It is unclear why it has that name; it suggests drawing regions, which this method does not do. A reader following how `_runnerCleaner` gets set could be misled about what kind of object is involved.

I'm renaming only the local variable to `grouper`, which matches the type. The statements and their order stay as they are, so `_runnerCleaner` is still assigned before the grouper is returned. The variable is local, so no callers or other members are affected. I won't write a new test; the existing tests that show `Accept` and `CancelChanges` reach the captured commands should keep passing.